The stamp item placed in a room is not depth-sorted like the other placeable things. It keeps a fixed draw order, so it does not go in front of or behind characters and objects according to where it stands. It should be sorted by its position like the gift and other placeables, so the room looks right.

In RegisterRoomAssets the gift prefab is built with a SortingComponent. Beyond its SpriteRenderer, the "Stempel" stamp prefab gets only a BoxCollider2D, PLaceableItem and SaveableItem. Without a SortingComponent, the stamp probably never registers with the sorting manager, so its order is whatever the sprite defaults to. The same gap exists for food, seeds, sand hills and plants in other builders, which are being brought in line at the same time. There is also a "no sorting component" log that a new test checks does not appear after tapping HouseDoor. The stamp being unsorted might be one source of that log, but that needs a look.

The least invasive fix is to add SortingComponent to the stamp's component list, ahead of PLaceableItem and SaveableItem, so it is present before those components initialise and can probably find it. I won't add a PivotPoint here as the seeds get. The stamp's sprite foot isn't known to need adjusting. A test could place a stamp below a character and check that its sortingOrder is higher than the character's.